The On.HookEvents.Terraria hook classes for WorldGen delegate types don't build. The same nested OriginalMethodDelegate class, get_TransformingWorldEventArgs among them, is declared in more than one file, and its orig_ and hook_ delegates are declared twice. Each delegate should exist once, keeping hooks working and the build clean.

Right now this file declares get_TransformingWorldEventArgs.OriginalMethodDelegate as a plain static class. It holds orig_ctor, taking self, object and nint, and orig_Invoke, taking self and returning bool. Another file, probably in the same namespace, declares the same nested class non-partial too. It has its own orig_ctor using IntPtr and its own orig_Invoke. Since nint and IntPtr are the same type, these are true duplicates, and two non-partial declarations of one class are an error in their own right. The same pattern shows up for OverGrownDungeonEventArgs and ActiveAndWalkableTileEventArgs.

I'm making the nested classes partial and keeping exactly one home for each delegate. Here I drop orig_ctor and orig_Invoke because the other file already carries them with their doc comments. The asynchronous delegates stay here. The events take their hook_ctor and hook_Invoke types from this partial, so no signatures change. I still need to check that every hook_/orig_ pair is declared exactly once across all the partials, including the ones I'm not editing.

A test should compile the hook project. It should then use reflection to confirm that each of orig_ctor, orig_Invoke, hook_ctor and hook_Invoke resolves to one type with the expected parameters. Finally, it should subscribe and unsubscribe the ctor and Invoke events.